The printable schedule cannot be previewed on a machine with no printer installed. This matters for therapists on laptops or new installs that have no printer set up yet, and for automated runs of the scheduler on build machines. The report should open and show its pages whether or not a printer exists, and Print should keep working as it does when one is available. The table is also wider than the page: the last column runs past the right margin of a letter page. It should fit inside the margins.

Today SchedulerReport puts a PrintPreviewControl in the window, attaches the PrintDocument to it and sets the zoom to 1.0. When the rows are loaded, the report sorts them by provider and calls InvalidatePreview, and the control then runs the document through its PrintPage handler. That handler draws the title, the headings and as many rows as fit in e.MarginBounds. It advances _nextRow and sets HasMorePages while rows remain. BeginPrint resets _nextRow to zero.

The trouble is that the preview control is itself a print run. It needs printer settings to build its pages, so with no printer installed the preview probably throws or comes up empty, and the user never sees the schedule. I could catch that failure and show a message, but then the preview still fails on exactly the machines where it is most needed. The better fix is to stop depending on a printer for the preview at all and render the pages myself.

So I am moving the drawing out of the PrintPage handler into a method that takes a Graphics and a margin rectangle and returns whether rows are left. The real print path wraps it: PrintPage sets HasMorePages from its result, using e.Graphics and e.MarginBounds as before. For the preview, I draw onto letter-sized bitmaps of 850 by 1100, which is 100 dots an inch and so matches the hundredths of an inch that print coordinates use. I clear each bitmap to white and pass a margin rectangle of 100, 100, 650, 900, which gives inch margins. Each page goes into a PictureBox, stacked down an auto-scrolling gray panel with 10 pixels of space around it. That way one piece of drawing code serves both paths and the preview matches the print layout. Before drawing, the preview clears the old boxes and resets _nextRow, because re-filling the rows must start from the first row again. Print keeps its reset in BeginPrint.

The widths are the second fix. The columns add up to 170 + 90 + 70 + 70 + 330 = 730, but the margin width of a letter page with inch margins is 650. The Event column therefore spills over the right margin, and the rule under the headings runs past it too, since that line spans Widths.Sum(). I am narrowing the columns to 150, 80, 70, 70 and 280, which add up to exactly 650. Provider and Event give up the most room, because those cells are the longest.

Edge cases to keep in mind. With no rows, the page loop still runs once and draws the title and headings, then DrawPage returns false, so there is one page and no endless loop. The row loop stops once y + 18 reaches the margin bottom, so each page takes a fixed number of rows and the last page takes whatever remains. After the preview has drawn its pages, _nextRow sits at the end of the rows; printing still starts at the first row because BeginPrint resets it.

A test should open the report from the scheduler with some sessions in range, including a recurring one. It should check that the preview holds at least one page image and that the page count grows when the rows go past one page. It should also check that the column widths add up to no more than the margin width. Ideally the test runs where no printer is set up, which is the case this change is meant to cover.